Rotating the device while the comment dialog is open, or restoring the app after its process was killed, crashes it. Android rebuilds the dialog without its task, and the view then reads fields off a null task. The dialog should close quietly in that case rather than crash.

CommentFragment's OnCreateView inflates CommentDialogLayout and goes straight to reading Task.ManagerComment and the other fields. Task and the handler are probably handed in when the fragment is built in code. When Android recreates the fragment after rotation or process restore, it uses the empty constructor, so Task is null and the first field access throws. Saving the task into the bundle and restoring it would be heavier, and the handler can't be serialized anyway. So I'll check Task for null at the top of OnCreateView, call Dismiss(), and return null. Whether anything else in the fragment touches Task before OnCreateView still needs a look.

For the test, I'll extend the existing comments test. After checking the comment text, I press back, then show a fresh new CommentFragment() on the top activity's FragmentManager under CommentFragment.TAG, which mirrors system recreation. The test should assert that no dialog is showing and that nothing throws.